The test helper used by the Ads tests mixes two kinds of things. Some are Ads/social-specific: starting against the fake game server, preloading dialogs, and exposing the player model and id. Others are general test plumbing: starting a session, pumping frames until network answers arrive, and tearing down the network and data managers. Tests outside the Ads area need that plumbing too, and should not have to reach into an Ads helper to get it. The plumbing should live in a shared test location, and the gifting tests should keep behaving exactly as they do now.

Right now the static `Social` class under `Game.Tests.Ads` carries three general helpers besides its social ones. `Stop` disposes `NetworkManager.Instance` and `DataManager.Instance`, each only if present. `RunUntil` loops up to `maxFrames` (default 600). Each pass checks the condition, calls `StandInPlayer.WaitForNetwork()` and then `StandInPlayer.Frame()`, and the loop ends with one last check of the condition. `StartSession` builds a `StartSessionTask("SessionTask")`, starts it, runs frames until its `FinishingState` is no longer `NotFinished`, and returns the task. None of this depends on the fake server or on anything about gifting or ads.

The cost is the dependency direction. A test that exercises data or session behaviour would have to use `Game.Tests.Ads.Social` to pump frames or tear down managers. That couples unrelated suites to a class whose `Start` also wires up a server and preloads dialog bundles. I'm moving the three helpers, unchanged, into a `Services` class in `Game.Tests.Data`. `Social` keeps `Start`, `Player` and `PlayerId`, which really are about the social and server setup.

I considered leaving thin forwarders on `Social` that call into the new class, which would keep every call site untouched. I'd rather not. Two names for the same operation invite drift, and readers would wonder whether `Social.RunUntil` does something extra. Another option is for the data tests simply to reference the Ads helper, but that keeps the wrong dependency. A clean move with call sites updated is small enough here: it is a handful of files in one folder.

Behaviour has to stay identical, because these tests lean on exact semantics. The final `condition()` after the loop matters when a condition turns true on the last frame. The default of 600 frames is what every bare `RunUntil` in the gifting tests relies on. The analytics tests deliberately run `RunUntil(() => false, 30)` just to let 30 frames pass, and the watch-to-earn test uses bounds of 10 and 200. `Stop` must keep its null guards, since `AdsTests` disposes without ever starting against a server, so the managers may not exist. Order in `Dispose` also stays the same: managers are disposed before `_server.Stop()`.

Every file in the Ads folder that calls these helpers needs updating. Each of the gifting, analytics, ads and push notification tests gets a `using Game.Tests.Data;` and switches its `Stop`, `RunUntil` and `StartSession` calls to `Services`. References to `Social.Start(_server)`, `Social.Player` and `Social.PlayerId` stay as they are. In the gifting tests that means the constructor still starts `Social` against the server but asserts on `Services.StartSession()`. It also means every wait on `sentItem`, gift counts and `_server.Gifts` goes through `Services.RunUntil`. I'll also need to confirm that nothing else in the project still calls the removed members on `Social`.

No new test is needed for a pure relocation. The existing suite is the check. The gifting tests cover a lot of it: a sent gift reaching the server as a single `GiftRecord`, request sessions raising `GiftCount` and `RequestCount`, an invalid recipient producing an empty item and no server gift, and accepting gifts and answering requests. Lives capped at 5 are covered as well. If all of these still pass with the same frame budgets, the move has preserved the timing and teardown behaviour the tests depend on.